Locally installed modules are stored in their own type, which duplicates the name and version fields and the binary read/write logic already held by the update-module type. I want an installed module to have exactly the same name, version and wire layout as an update module, so there is one format and one definition to maintain and compare.

Right now InstalledModule implements IPacketData by itself. It has Name and Version properties, a ToString that returns the name and version joined by a space, and Write/Read methods that serialise the name as a string and the version through the reader/writer Version helpers. UpdateModule probably has the same fields and layout, and the newer test code compares module lists through their string form, for example "Core 1.1.0, Reports 1.2.0". Two copies can drift, and then an installed module could serialise or print differently from an update module.

I will make InstalledModule derive from UpdateModule and leave the class body empty. This keeps the type name, so code that already refers to InstalledModule does not change. I need to check that UpdateModule has a usable parameterless constructor and that its Write/Read order is name first, then version, so the wire format stays the same. If UpdateModule serialises extra fields, the layout changes, and both ends of the connection have to be updated together. A test should round-trip an InstalledModule through Write and Read and also check its ToString output.